The overview printout decides whether to append the ",eq" suffix to symbol indices (for example printing N Rd,s,eq instead of N Rd,s,s) by comparing the position's loading against an ELoading value that no longer matches the loading values the contracts now use. The same mismatch runs through the printing code in other places. The ",eq" variants belong to seismic design, so a position with seismic loading should get them in every proof group: anchor channel, channel lips, concrete, fire exposure and fatigue. Every other loading should keep the plain indices.

Each overview method (steel, anchor channel, concrete, fire exposure, fatigue, and getDescription) computes a local isTensileLoading with the same expression. It checks whether m_position.Common.Loading.Loading equals ELoading.TensileLoading. The name and the comment both talk about tensile loading. But the flag only picks the ",eq" index variant, which is the seismic-equivalent notation. The other printing files are being moved to the same set of loading and design-code names, for example ELoading.Liste becoming ELoading.Seismic in the subject selection for the EOTA_eq long form. So this comparison probably points at a member that either no longer exists or means the wrong thing.

The smallest consistent fix is to compare against ELoading.Seismic at all six sites. I could pull the check into one property, since it is repeated verbatim and reread on every call. I'll keep it inline for now. That matches how the neighbouring files are being adjusted and keeps the behaviour change easy to review. The local still carries the isTensileLoading name, and the comment above the first site still says "tensile". Both now describe seismic loading, so they are worth renaming in a follow-up so the next reader isn't misled.

In getDescription the flag is read before symbol.ThrowIfNull, and the comment there says it is not used in the method. Changing the compared value doesn't alter that. Other loadings, such as the accidental and C2 displacement-table path elsewhere, must not start picking up ",eq". The comparison is an exact Equals, so only Seismic flips the flag.

A test should build a position with ELoading.Seismic and check that each proof group in the overview prints the ",eq" index, for example N Rd,s,eq. It should also check that a non-seismic loading prints the ordinary index, such as N Rd,s,s. The test belongs alongside the subject-selection change, so that a seismic position in the DiBt branch gets both the EOTA_eq long form and matching overview symbols.